Sending the Facebook email address to the server does not work properly. The request helper is created with `new` even though it is a MonoBehaviour, which Unity does not support, so the post may never run. The email submission should go through reliably and clean up after itself.

Right now the email-sending method builds a form with postaction "facebookemail", the stored Facebook user id and the email, then does `new AjaxRequest()` and calls `Post` with an empty callback. AjaxRequest is probably a MonoBehaviour, since it needs a component to run a UnityWebRequest coroutine. A component made with `new` has no GameObject, so Unity warns and `StartCoroutine` probably fails. That would explain why the request never reaches the server.

The fix is to create a dedicated GameObject named "AjaxRequest" and attach the component with `AddComponent<AjaxRequest>()`. I could attach it to the FacebookManager's own GameObject instead, but this method may be static, and a throwaway object keeps the request's lifetime separate. Each call now makes a new object, so the callback must `Destroy(ajaxRequest.gameObject)` once the response arrives, or objects pile up in the scene. If AjaxRequest never calls back on an error, the object leaks, and that path still needs a look. A test should confirm the post runs and that no "AjaxRequest" object remains after the response.